Two separate UniversalJointRef wrappers around the same UniversalJoint compare unequal and hash differently. This is because equality and hashing use the address of the ref object itself. Equality should follow the joint being referenced, so such wrappers work as dictionary keys and in equality checks.

Today GetHashCode and Equals on UniversalJointRef both use swigCPtr.Handle. That handle is the native address of the ref wrapper object, not of the joint it points to. Two refs built separately around one UniversalJoint therefore have different handles. Equals compares the differing handles and returns false, and they hash apart, which goes against the documented intent that wrappers over the same native object hash alike. I will base both on UniversalJoint.getCPtr(get()).Handle, the address of the pointed-to joint. For the right-hand side I call get() on rhsAsColor. Hash and equality must change together so they stay consistent. A non-UniversalJointRef argument still falls back to base.Equals.

The same pattern exists in the other Ref wrappers (LockJointRef, TerrainRef, CylindricalJointRef and others), so they get the identical change. One edge case needs a look: a ref that holds null. get() then probably returns null, and getCPtr of null should give a zero handle, so two empty refs compare equal. A test should build two distinct refs over one joint and assert that they are equal with matching hashes. It should also assert that refs to different joints are unequal.